The push notification service subscribes to auth and notification-tap events but never unsubscribes. When the app restarts in tests (a new MAUI app on the same device), old instances keep reacting to events. Make the service release its subscriptions when the app's service provider is disposed.

Right now the service, on first initialization, hooks a lambda onto `_auth.AuthChanged` that fires `RegistrarAsync`, and hooks `OnNotificationTapped` onto `_messaging.NotificationTapped`. Nothing ever detaches them. Because the handler is an anonymous lambda, it can't be detached at all. If the messaging source or auth service outlives this instance, as can happen across a test harness `Restart()` that builds a fresh MAUI app, a stale service keeps registering tokens and handling taps. I'm turning the lambda into a named `OnAuthChanged` method so it can be removed. I'm also making the class `IDisposable`, with `Dispose` detaching both handlers. The DI container then disposes it when the provider is disposed.

The harness must dispose `Maui.Services` in both `Restart` and `DisposeAsync`, before building the new app or tearing down the server. Detaching handlers that were never attached (`_initialized` false) is harmless. A test should restart the app, trigger an auth change and a tap, and check that only the new instance reacts.